The controls library that the OPC UA information model repository UI uses now lives under the PELTELOR.ElreVia namespace instead of _3S.ElreVia. The repository project still points at the old namespace everywhere, so it no longer builds against the current library. It needs to compile and work again without any change in behaviour.

The designer code for InformationModelBrowserControl creates `_ttvInformationModels` and declares its field with the fully qualified type `_3S.ElreVia.Controls.Controls.TreeTableView`. The library's TreeTableView now sits under `PELTELOR.ElreVia.Controls.Controls`, so both the construction and the field type have to say the new name. A using alias could paper over it, but designer files use fully qualified names by convention and would get regenerated anyway. I'd rather write the real namespace, so the code matches what the designer emits and no old prefix stays around.

The same rename has to happen across the project. That covers the using directives for `_3S.ElreVia`, `.Controls.Controls`, `.Controls.Common` and `.Core`, plus the other designer files for ItemizingMessageBox, the repositories dialog and AssignDocumentationDialog. There it also reaches IconListBox, IconListboxItem, TreeTableViewNode and SelectedTreeTableViewNodeCollection. A search for any remaining `_3S.` reference should come back empty. The check is that the project builds and the browser control shows its tree as it did before.